Anonymous votes still expose who voted. When a vote is created without names, the Excel report's second sheet is titled "Ballots (anonymous)", yet it still fills in each voter's name and phone address. The PDF report also prints every ballot's phone address whatever the Names setting is. Anyone handed a report of an anonymous vote can tie choices to devices. For anonymous votes, both reports should keep the choices and times and leave the identifying columns empty. Votes with names should come out exactly as they do now.

In the PDF ballot table, each row prints the choices and then w.Ip unconditionally. The Excel export builds a second worksheet whose title depends on v.Names, and the comment above it says outright that the flag changes only the title. Columns 3 and 4 get people[i].Name and people[i].Ip for every ballot. So the Names flag is cosmetic in both reports. That is the whole cause: the data is fetched and written with no check on v.Names.

I will keep the layout unchanged and only blank the values. The header row with "Name" and "Phone address" stays, and so does the PDF column. Each cell gets v.Names ? value : "". That way the column positions match between named and anonymous exports, and anything reading column 2 for choices or column 5 for time keeps working. I could drop the columns for anonymous votes instead, but then the sheet shape would shift with the flag for little gain. I could also filter in db.BallotRows, but that query probably has other callers that still need the data. The stale comment has to be rewritten to state the new behaviour. Choices still map out-of-range indexes to "?", and timestamps stay untouched.

A test should create a vote with no names, cast one ballot from a separate client, and check the xlsx output. Cell(2,2) of the "Ballots (anonymous)" sheet should read the chosen option and Cell(2,4) should be empty. The test should also extract the PDF words and assert the client's loopback address does not appear. The named-vote report test should keep passing unchanged.